The INI map readers are hard to follow and produce compiler warnings. In ReadFile, the list of groups is called `toDo` and the split section header is called `sta`. Neither name says what the variable holds. Several methods also declare a local `dev = grp.Device` that is never used, which gives unused-variable warnings. I'd like these readers cleaned up so the names describe their contents and the dead locals are gone. Parsing behaviour, assertion messages and the returned groups must stay exactly as they are.

ReadFile goes through each INI section name and splits it on '/'. It asserts that there are exactly three parts (Device/W-or-B/GroupName), trims each part and builds a GpGroup from them. It then adds a word or bit block for each key, registers the group name and appends the group to a list called `toDo`, which it returns. The names are the only problem. `toDo` suggests pending work, but it is simply the result list, and `sta` gives no hint that it holds the section's parts. Both ReadFile and AddWordBlock/AddBitBlock also assign `Device dev = grp.Device` and never read it. Nothing uses `dev`, so that line only adds noise and a warning.

I'll rename `toDo` to `groups` and `sta` to `parts`, and delete the unused `dev` locals. I considered leaving `dev` and actually using it in place of later `grp.Device` references, but nothing after the assignment reads it, so deleting it is the honest fix. Reading `grp.Device` has no side effect that could matter here; it just returns the value set a few lines earlier. The other INI readers have the same pattern: one more ReadFile with `toDo`/`sta`, and another method with an unused `var dev = grp.Device`. I'll rename and delete there too so all the readers read the same way.

The parsing rules must not change. This reader requires exactly three parts, treats only "B" as a bit group, and keeps its assertion message text. The other ReadFile accepts two or more parts. A test should read a small map with one word section and one bit section. It should check the group names, devices, IsBit flags and order of the returned list, and confirm that a two-part header still fails the assertion in this reader.